The list and navigation queries on our model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search) build their `exec` statements with the current session ID pasted in as-is. A session ID is text, not a number, so the resulting T-SQL is malformed and the stored procedure call fails. That breaks grids, paging and record navigation. Please make these statements pass the session ID as a proper string literal, and keep passing NULL when there is no session. The same pattern appears across many model classes, and all of them should behave the same way.

Every static query builder in this class concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@webSessionID = `. The same happens in ALL, RowFirst, RowLast, RowPrevious and RowNext, and also at the start of the instance `Search()` method before its optional `@entryID_1`, `@schoolFK_1` and similar fragments. `@webUserEntryID` gets the same raw treatment. That is probably fine there, because the user entry ID looks numeric. The session ID is probably an alphanumeric token. Emitted bare into an `exec ... GET @webSessionID = abc123...` statement, SQL Server reads it as an identifier or a malformed token rather than a value, so the procedure call fails before it runs.

The cause is simply that nothing quotes this one value. The `@search` argument already goes through `Utils.valNull`, and the Search filters use `Utils.valNull(..., true)`. The session ID was the odd one out. I want a helper with a narrow contract: wrap the value in single quotes, but when it is null, emit the SQL keyword NULL unquoted. `Utils.SingleQuotesExceptNull` is what I mean to use for that. I am choosing it over reusing `valNull` because I am not sure how `valNull` treats an empty string or what its boolean flag changes, and I don't want session handling to inherit search-specific semantics. Still, I need to read both helpers before relying on that distinction.

A parameterised command would be the cleaner long-term shape. But every model here returns a plain SQL string that some caller executes, and changing that contract would touch far more than this bug warrants. Quoting in place keeps the signatures, the `SysDataSP + "GET"` naming and the parameter order exactly as they are. The call sites change only in how the one argument is rendered.

Edge cases need care. When there is no session, `GetSessionValue` probably returns null, and the statement must read `@webSessionID = NULL`, not `'NULL'` or `''`. Whether an empty string should become `''` or NULL depends on the helper, and the stored procedures' expectations need a look. I also need to confirm whether the helper doubles embedded apostrophes. Session tokens are unlikely to contain them, but the output should stay well-formed T-SQL regardless. `@webUserEntryID` stays unquoted, and I'm leaving it alone. I should still check that it really is always numeric.

The same edit has to be repeated in every model that builds these strings, and the pattern varies. Some use named parameters with a GET suffix like this class. Some use positional interpolated strings. Others use positional concatenation with `_all`, `_rowFirst` and similar suffixes, or a bare procedure name with sentinel offsets such as 0, -1, 9999 and -2. I'll search for every occurrence of `GetSessionValue(Sessions.SessionID)` feeding an exec string, so that no model is left emitting the bare form. I'll leave the sentinel values and argument order untouched.

A test should pin down the generated text. With a known session ID, ALL and each Row* method should contain the ID wrapped in single quotes in the session position, and the search, page and id arguments should be byte-for-byte what they were before. With a null session value, the session position should be the literal NULL with no quotes. For `Search()`, the prefix should carry the quoted session ID, and the optional filter fragments should still be appended only when their fields are non-null.